The detail grid's document-type checks compare `_Tipo` against bare numbers cast to `clsInfoComprasVentas.Tipos`. Examples are `(clsInfoComprasVentas.Tipos)8`, `(clsInfoComprasVentas.Tipos)17` and `(clsInfoComprasVentas.Tipos)27`. Nobody can tell which document types the unassigned-warehouse check, the warehouse-cost choice, the sale-minimum exemption or the no-manual-rows rule apply to without looking up the enum. Other checks in the same methods already use names such as `Tipos.Entradas`. These checks should read the same way, with named document types, and behaviour for every type must stay exactly as it is today.

Several places in this grid logic test `_Tipo` against integer literals cast to `clsInfoComprasVentas.Tipos`. The unassigned-warehouse rejection on both the direct lookup and the picker path uses 1, 9 and 8. The cost selection in the search path without lots and in the row-loading path picks `CostoBodega` for 8 and `Costo` otherwise. The sale-minimum multiple check is skipped for `Entradas`, `TrasladoBodega`, 8 and 17. The rule that forbids adding rows by hand applies to 0, 27 and 18, plus `Entradas` under electronic invoicing. Right next to these, the code uses named members like `Tipos.Ventas`, `Tipos.RECIBIDO` and `Tipos.PedidosCompras`, so the numeric casts are the odd ones out.

The problem is readability and fragility, not wrong behaviour. A literal cast says nothing about intent. If anyone ever reorders or inserts a member in `Tipos`, these comparisons quietly start matching a different document type, and the compiler gives no warning. Named members make the intent clear and follow the enum if its numbering changes.

The members I am switching to are `Ventas` for 1, `VentasMayoristas` for 9, `SalidaMercaderia` for 8, `TomaInventario` for 17, `Compras` for 0, `ComprasConsignacion` for 27 and `ComprasMayoristas` for 18. Before writing them in, I need to check each value against the `Tipos` definition. A single mismatch would silently change which documents are rejected, costed at warehouse price, or locked against new rows. The `Ventas` value matters most, because `MantenerRowActivo` already compares against `Tipos.Ventas` by name. That gives one consistency check, but I still confirm the others in the declaration.

I considered a small helper or a set of "sales-like" types to group the 1/8/9 checks. It would tidy the duplicated condition in the lookup and picker paths. But it adds a new abstraction, and it would be tempting to fold other differences into it. A straight one-for-one replacement keeps the compiled behaviour identical and is the smallest change that fixes readability. Grouping can come later if the same type list keeps appearing.

Edge cases are few because the logic does not change. Operator precedence in the long `&&`/`||` conditions stays as it is, since I only swap operands inside the existing parentheses. The nested ternary in the search-path cost line still checks `GInventarioLotes` first and only then the document type. The comments above some of these checks still refer to types by number ("document types 1, 8 and 9", "Type 8"). They stay accurate as long as the mapping holds, though it would be clearer to reword them with the names. No other file needs to change, since the enum members already exist.

A test should confirm that behaviour is unchanged for each affected type. For `Ventas`, `VentasMayoristas` and `SalidaMercaderia`, an item with `_IdBodega` of "-1" and `_TipoArticulo` other than 2 is rejected with the no-warehouse message. It is still accepted for other types, and for item type 2. For `SalidaMercaderia` without lots, `CostoBodega` is used and other types use `Costo`. `SalidaMercaderia` and `TomaInventario` skip the `ValidarMinimoVenta` multiple check. `Compras`, `ComprasConsignacion` and `ComprasMayoristas` end with `AllowAddNew.No`.